Archer arrows fly straight instead of curving toward the hero as intended, and they pass through or linger after hitting walls and other 2D colliders. Arrows should home gradually onto the hero and disappear on any collision, so archer fights play fairly.

In FLECHE, the update code sets transform.rotation twice before the heading logic runs. First it uses Euler(0, angle2, 0) from the angle to target1, then it overwrites that with a fixed Euler(0, 0, 180). Because of that reset, the SmoothDamp step toward desiredForward starts from the same orientation every time. The arrow never builds up the roughly 1.5 s turn toward the hero that the comment describes, and velocity = transform.forward*150 stays essentially fixed. I'll drop both hard rotation assignments so the smoothed heading carries over between updates. I'll keep the angle computation where it is.

The collision handler has a separate problem. OnCollisionEnter(Collision) is the 3D callback, which a Rigidbody2D never triggers, so Destruction() never runs. Switching to OnCollisionEnter2D(Collision2D) fixes that. A test should check that a fired arrow's x keeps falling toward the hero over several frames, and that an arrow sent OnCollisionEnter2D from a wall object is gone by the next frame.